The object-type-body node still uses enum member names (`SchemaObjectType.Type`, `ObjectState.Initialized`) that no longer match the Omo library's naming, so this node is out of step with its sibling nodes and probably fails to build. Bring it in line. Drop and refresh prompts should still work, and create/modify times should still appear for objects that exist in the database.

Today `OnPreDropData` and `OnPreRefresh` pass `SchemaObjectType.Type` to `OnObjectDeletedPromptUser`, alongside the body fetched by `ConnCtx.GetObjectTypeBody`. The property code fills `OracleCreateDateTime` and `OracleModifyDateTime` only when `m_omoObjType.State == ObjectState.Initialized`. The sibling nodes for object types, procedures, collection types and the DDEX lists are moving to `SchemaObjectType.ObjectType` and `ObjectState.InDatabase`. They currently spell these as `TYPE`, `Type`, `VALID`, `Normal` and `Alive`, which suggests the enums are being unified and the old members are going away. So this file has to follow the same names.

The fix is a rename only. I'm not adding a mapping layer, because the other nodes switch directly. The one real question is meaning: `Initialized` sounds like "the object has been loaded", while `InDatabase` means "the object exists in the database". I want the timestamps shown only for objects that exist in the database, so `InDatabase` is the right check. Any remaining users of the old member names still need a look. A test should confirm that an existing type body shows its timestamps, that an object not yet in the database shows empty strings, and that the drop and refresh prompts still fire.